Game statistics and game copies come out wrong in several places. A starting pitcher's starter-only pitch total is taken before the game's pitch total has been worked out, so it carries a stale value, usually zero. Innings pitched throws for a game that has no away roster, even though that roster is never used there. Caught-stealing and picked-off outs are only counted when the at-bat has no runner recorded. Copying a game drops the out-assist-window setting and the dummy away/home team flags. These figures feed player reports, so they need to be correct and stable.

Several separate defects sit in this game class, and I want to fix them together because they all show up as wrong numbers or lost settings. The matching extended game class has the same problems, so both need the same treatment.

First, pitch counts. GetPlayerFieldingStats calls GetTotalStarterPitches near the top, alongside GetInningsPlayed and GetPlayerIsStarter. That method only copies TotalPitches into the starter-only figure when the player started, but TotalPitches is only computed at the very end of GetPlayerFieldingStats, as balls plus strikes plus fouls plus in-play pitches minus foul strikes. So the starter figure gets whatever TotalPitches held before, which for a fresh stats object is the default. I could compute TotalPitches inside GetTotalStarterPitches instead, but that would duplicate the formula and leave two places to keep in sync. Moving the call to right after the formula keeps the method a plain copy and keeps GamesStarted already set by GetPlayerIsStarter, which still runs earlier. I also need to correct the doc comments on both methods so they describe the new order.

Second, GetInningsPitched looks up the pitcher's roster member through AwayRoster. AwayRoster returns null when no roster is marked Away, and the lookup is never used afterwards, so the only effect is a null dereference that throws. Adding a null check would keep dead code around; deleting the lookup is the honest fix. GetErrors still dereferences AwayRoster without a check, and that is outside this fix, so the AwayRoster summary should name only GetErrors from now on rather than GetInningsPitched.

Third, the batting stats switch on the out type only increments CaughtStealing and PickedOff when ab.RunnerOid is -1. That seems meant to separate runner events from batter events, but the effect is that an out whose at-bat has a runner recorded is never tallied, so these counts probably come out low. I'll count them whenever the out type matches, for both pickoff variants. I should still check how RunnerOid is set elsewhere, so I am not double counting a runner whose stats are also gathered through another path.

Fourth, the game copy method copies the alert and auto-adjust settings but not AutoShowOutAssistWindow or the two dummy-team flags, so a copied game silently loses them. I'll copy those three here. The extended class's copy also needs the all-players-bat flags, since it has them. Finally, the using directive for the enumerations refers to a bare CommonEnumerations namespace, while OutTypes and the rest live in a CommonEnumerations type inside StatChampDataLayer.StatChampDataObjects, so a using static of that type is what makes the short names resolve. In the extended class the non-pitcher/catcher helper declares its local as OutDescriptorEX while the outcome's OutDescriptor is an OutEX, so that type name needs correcting too.

Tests should build a scored game with known pitch counts and check that a starting pitcher's starter-only total equals the total pitches, for example 10 balls, 12 strikes, 5 fouls, 6 in play and 2 foul strikes giving 31. Innings pitched must work on a game with no away roster. A caught-stealing or pickoff out should count even when the at-bat carries a runner. A copied game must keep the out-assist and dummy-team flags, and on the extended class the all-players-bat flags as well. Saving and reading back in a new session is a good way to catch anything the copy misses.